The dictionary get-or-add extension methods find the pair to return with a linear scan that compares keys using Equals rather than the dictionary's comparer. With a custom comparer this can throw or cost O(n) per call. They should reliably return the pair for the requested key, in constant time.

Both overloads probably first look the key up, add it with its value if missing, and then call dict.First(s => s.Key.Equals(key)). The existing comments already admit the problem. That scan ignores the comparer the dictionary was built with. So a key found case-insensitively, or through any custom IEqualityComparer, may match no entry by plain Equals, and First then throws. It also walks the dictionary up to the matching entry on every call, even though the method already holds the value it needs.

Rather than keep a search and swap in dict.Comparer, I'll build the result directly as new KeyValuePair<TKey, TValue>(key, value) in both overloads. No search is needed once value holds what is stored for the key. One difference is worth accepting knowingly: the returned Key is now the caller's key, not the instance stored in the dictionary, so under a case-insensitive comparer the casing may differ. The comments need rewording to match. Tests should cover a custom-comparer dictionary for both the existing-key and newly-added paths, checking that no exception is thrown and the stored value comes back.